The game camera's cached target data drifts out of sync with where the camera actually is. After an instant snap to a default position or a direct move/rotation, that data is not refreshed. When a FOV tween ends while a go-to move is still running, the data is recomputed mid-move. Starting the move to default can also overlap other running camera tweens. After each of these, later camera behaviour starts from stale or half-updated state and misbehaves. Target data should always match the camera's settled pose, and a return to default should not fight other transitions.

Right now the FOV tween's completion handler always calls RecalculateTargetData, even if _cameraGoToTween is still moving the camera. That recompute captures an in-between position, so I make it run only when the go-to tween is not running. That tween presumably refreshes the data itself when it finishes, but I still need to check its completion handler to be sure. Going the other way, the instant paths change the camera's pose and never recompute. The direct move/rotation code sets CachedTransform.rotation, and the snap to default sets rotation, FOV and _isInDefaultPosition = true. Neither one refreshes the target data, so each now calls RecalculateTargetData at the end. Board setup assigns _boardCenter and _maxTileCount, then snaps to default, but _cameraDefaultPosition may still be the value from an older board. So I set it from GetCameraDefault() before SnapToDefaultPosition runs.

StartMoveCameraToDefaultPositionAndFOV starts the default tween without stopping any tween already in flight, and two tweens driving the transform would fight each other. Calling StopAllCameraTweensExcept(_cameraGoToDefaultTween) first is simpler than coordinating them. I should confirm that stopping a tween doesn't fire its completion handler, because that would throw off _activeTransitionsCount. Tests should check three things. When FOV completes during a go-to, the target data matches the final pose. After a snap or direct move, the target data matches the new transform. Starting a move to default halts a running go-to tween.